When an activity item that is already known is added again, UpdateActivityItem treats the call as a remove. The item can be pulled from the favourite page or the button board even though the caller asked to add it. A repeated add should be handled as an add and should not create a duplicate entry.

Right now UpdateActivityItem checks `isAdd && !AllActivityItems.Contains(item)`. That condition is false for any item the storage already holds, so a repeated add goes to the else branch, which handles removal. The comment above the condition admits this. The duplicate guard and the add/remove decision are mixed into one condition, and that is the bug.

I'll split them. The branch depends only on `isAdd`, and inside it the Contains check decides whether to append to AllActivityItems. This keeps the list free of duplicates, and a repeated add still runs the favourite-page check that pulls out an item that is no longer valid for page one. Dropping the Contains check entirely would fix the branching but would add duplicates, so it is not an option. The comment needs rewording to match. Tests should cover three cases. A second add must leave one copy in AllActivityItems and must not go down the remove path. A first add must behave as before. A remove must behave the same as before.